The blood pressure chart shows nothing. Its period selector (today, week, month, year) does nothing when tapped, and new readings never reach the chart. Patients who open the chart after logging their systolic and diastolic values see empty series.

The chart should plot systolic and diastolic readings for the selected period. Today's view shows each reading by time of day. The longer views show the last year's readings averaged per week, per month or per year. The chart should fill in when it first opens and refresh whenever a blood pressure reading is added or changed.

Right now the constructor of MyBloodPressureChart only calls InitializeComponent. Both BloodPressure_CollectionChanged and SegmentedControl_SelectionChanged are empty, so nothing sets an ItemsSource on SystolicSeries or DiastolicSeries. The handlers exist, but no code feeds either series, and the chart never has data.

I'll subscribe to MyWellness.VmObservationStatic.BloodPressure.CollectionChanged in the constructor and run the selection handler once so the chart is filled on open. The collection-changed handler will just call the selection handler again. Systolic and diastolic differ only in which field they read (Value1 or Value2), so one helper takes a Func<PatientObservation, decimal?> selector and both series go through it. That is simpler than two nearly identical builders. The helper switches on BPSegmentedControl.SelectedIndex. Index 0 is today: readings since DateTime.Now.Date, ordered, grouped by time of day, labelled "hh:mm". Indexes 1, 2 and the default case use readings from the last year (from DateTime.UtcNow.Date minus one year). These are grouped by DayOfYear / 7, by month ("MMM") and by year ("yyyy"), each with the selected value averaged.

Some edge cases need care. Average over decimal? skips nulls, so a group of empty readings gives a null point rather than an exception. In the today view I take the first reading at each identical time, so duplicates collapse into one point and are not averaged. Grouping by month folds the same month from two calendar years into one bucket. The week key also resets each year. Since the window is only one year, that seems acceptable, though the labels may look odd at the year boundary. The today filter uses local time and the one-year cutoff uses UTC; this is probably harmless but still needs a look. The subscription to the static collection is never removed, so a chart that is created and thrown away stays referenced. That also needs a look.

The tab and rotator wiring for the other vitals is handled elsewhere. A test should enter a blood pressure reading and check that the chart's today view holds a point with the systolic and diastolic values. It should also check that switching to month gives the monthly average.